The show now has to put its blocks on screen: each block should appear as a solid, lit box, and a camera looking at it should see it from any side. Today nothing confirms that a block's mesh is a closed box. Nothing checks that its faces point outward or that they face the right way to survive XNA's default back-face culling. A face that is wrong in any of these ways turns into a hole or a flat, unshaded patch once blocks are drawn.

Game1 is about to read the timeline, build a Block per entry, and draw the active ones through a BasicEffect with default lighting. So the mesh each Block builds (vertList, faceList, numFaces) now decides what is visible. These are private fields, and I would rather read them by reflection in the test than widen Block's surface only for testing. The existing Run helper already hands me a constructed block. The test should pin down three things. First, there are 12 triangles. Second, each triangle's stored normal points away from the box centre; I take that as the dot of the normal with the sum of the corners being positive, which assumes the model is centred on the origin. Third, the winding is clockwise when seen from outside, because XNA culls counterclockwise faces by default. A negative dot between the edge cross product and the normal captures that.

To prove the box is closed without caring how vertices are shared, I compare positions, not indices. Faces probably duplicate corners so that each face carries its own normal. Every directed edge must appear only once, and its reverse must also appear. That still holds for the diagonal that splits a square face, since its two triangles walk it in opposite directions. Exact Vector3 equality is fine here because the corners come from whole values. The game-level test separately checks that lit faces shade apart.